In the work-record edit window, stepping between records with the previous and next buttons has two problems. When a record has no completion date, the year and month boxes keep the values from the record shown before it. This makes the form show a date that record does not have. Any error during navigation is also swallowed without a word, so the user cannot tell that the move failed. The boxes should be cleared for records without a date, and navigation errors should be reported to the user.

UpdateData sets teWCSJY and teWCSJM only when orgWork.wcsj.Year is above 1000. A default date such as year 1 is meant to leave the boxes empty. Because the same controls are reused while navigating, though, nothing ever clears them, and the previous record's year and month stay on screen. If the user then saves, those stale values would probably be read back. I'll add an else branch that sets both boxes to an empty string. This keeps the 1000 threshold and the display for real dates unchanged. In btnNext_Click there is no upper clamp, so the index can run past the end of _ds and throw after the save prompt has already run. The catch in btnPrev_Click is empty as well.

I'll keep the try blocks and have each catch call utMessageBox.ShowError(ex.Message). Adding a clamp would be a separate change, since SetBtnViewEnalbe is what should keep the buttons in range. I'll update the comment that describes the error as being swallowed. The sibling edit windows get the same treatment. A test should load a record that has a date, then one with a default date, and check that both boxes end up empty. It should also force an out-of-range next and check that an error message appears.